The waist rise template (setter 81) writes shape lines with begin and end points, a custom curve, start and end keys, a reference table, a curve table column, a location and a curve index. Today the shape line table item interface cannot carry any of these values. It needs them as plain properties so the template builds, and each must keep exactly what it is given.

ITableItemRefShapeLine today ends at GradingPointName and VisibilityDependency. It has nothing for where a waist rise line sits on its curve or what it connects. The template code for setter 81 assigns those values, so the interface needs matching members. I add nine get/set properties. BeginPoint, EndPoint and CustomCurve are doubles. StartKeyId, EndKeyId and ReferenceTable are Key16. CurveTableColumn is an int. Location is the new Location32, and CurveIndex is the new Station32. I use Location32 and Station32 rather than raw ints because the template speaks in those terms. The dimensioning interface in the same change keeps Location as an int, though, so I need to make sure I don't mix the two up.

Every implementer of the interface has to grow the same auto-properties, including the class in namespace A. There are probably other implementations or mocks, and I still need to check them. A test should set each property, read it back, and get an equal value. For Location32, that means checking both Maximum and Minimum with each flag.